In a base jump the squirrel suit's eagle is meant to spot the eagle coins that sit beside the runner, out of his reach. Its collider is a tiny box, so it only notices coins right on top of it and most of them are missed. The eagle should reach coins off to the side of the runner.

Eagle() builds the eagle node with a disabled Box collider of 0.3 by 0.3 by 0.3 around its origin, then adds the EagleMesh clips for fly, glide and dive and the Eagle component. The old comment says the collider "catches" the eagle coins. The coins, though, are placed beside the runner where he can't reach them. A box that size only overlaps a coin the eagle flies straight through, so it misses coins spread across the lanes.

I'll widen the box to 12 by 4 by 1: wide across the run to cover both sides, some height, and shallow along the run. I'll rewrite the comment to say the collider spots coins beside the runner. The box stays disabled here, so the Eagle component probably turns it on during the base jump; that still needs checking. A test should confirm that coins placed beside the runner are picked up during a base jump.